When a backup step fails with an exception that has no inner exception, the last-error message is not updated, so callers see a stale or empty error text instead of the actual failure. The reported error should always reflect the exception that just occurred.

In the catch block I log the exception type and message through OutLog. Only when e.InnerException is non-null do I write the full exception to OutErrorLog and set m_lastError to the inner exception's message. For a plain exception with no inner one, m_lastError keeps whatever it held before. That could be a message from an earlier, unrelated failure, or probably nothing at all, so whatever reads it reports the wrong cause.

The fix is an else branch that sets m_lastError to e.Message. That way the inner message is still preferred when it exists, and the outer message is used otherwise. I'm keeping the OutErrorLog call inside the inner-exception branch so the logging behaviour stays as it is. The existing comment describes the old rule, so I'm rewriting it to match. A test should throw an exception without an inner exception after an earlier failure and check that m_lastError now holds the new exception's message.